Accumulating aggregate views (sums, counts and similar) go wrong after a full rebuild when the source contains null items and nulls are not included. A row that starts as null is never tracked, so a later change to it, such as becoming non-null or being removed, is mishandled. Separately, when a batch of changes falls back to a full recompute, subscribers may not be told correctly that the result changed. Aggregates should stay correct and change notifications reliable in both cases.

Today `RebuildCore` walks `Entries.View2` and calls `AddEntry` only for rows that are non-null or when `IncludeNulls` is set, so null rows get no recorded contribution. Later incremental steps probably look up a row's recorded entry, and for those null rows there is none, so a null-to-value update or a removal cannot be matched. I want every row recorded, while only non-null rows (or all with `IncludeNulls`) still go through `AccumulateItem`. Recording nulls keeps the entry list aligned with the source, which is simpler than special-casing missing entries in each change path. `ProcessChange` and related code elsewhere probably need a look so they cope with entries for null rows that hold no contribution.

Second, in the change-log loop, when `ProcessChange` reports that an incremental step cannot be applied, `RebuildCore` runs and probably writes the fresh result into `_entry.Item`, so `Publish` no longer sees the old value. I save the old value before rebuilding, put it back afterwards and set `_anyChange`, so `Publish` reports the transition as it would for an incremental update. Tests should check that a null item set non-null, and then removed, updates the aggregate correctly, and that a fallback rebuild raises exactly one change notification carrying the correct old value.